Zombie sprite rows and player hit distances are hard-coded. Zombie spawning picks the sprite-sheet row with literal offsets of 64, 128 and 192, and this is duplicated in a second spawn routine elsewhere. The player's contact checks against zombies, boss zombies and boss laser bullets each repeat a literal 48. If the frame height or the player's hit size ever changes, these values fall out of step and cause wrong sprites or collisions that don't match the player. Derive every row offset from the zombie frame height, and use one shared player hit radius, with no change to current behaviour.

Today `spawnZombies` rolls a type from 0 to 3 and calls `zombieAnimation.Initialize` with a row offset of 0, 64, 128 or 192. The doc comment states that 64 is the frame height, so these offsets only hold because `zombieAniHeight` happens to be 64. A second spawn routine in another file has the same switch with the same literals, plus a comment that describes the step as 64 pixels. In the update loop, the distance checks that decide whether `checkHumanCollision`, `BZcheckHumanCollision` and `BZcheckLaserHumanCollision` run all compare against a bare 48. The same number appears three times with nothing to tie it to the player.

For the sprite rows, I'll pass `zombieAniHeight`, `2 * zombieAniHeight` and `3 * zombieAniHeight`, keeping 0 for type 0. I'll do this in both spawn paths and update both comments so they describe the step as one frame height rather than 64 pixels. I considered computing `type * zombieAniHeight` and dropping the switch. I'm not doing that here because the switch cases may diverge later, and this keeps the edit a pure substitution. For the collisions, I'll compare against one named player radius set to 48. I still need to check whether such a value already exists on the game class before introducing one, and make sure it isn't also used somewhere with a different meaning.

Behaviour has to stay identical. That only holds if `zombieAniHeight` really is 64 and the radius is 48, so I'll confirm where the frame height is assigned. The comparisons stay `<=`, so a zombie or bullet at exactly the radius still counts as touching. Contact damage still applies on every overlapping frame. Each laser bullet is still tested once per boss per frame inside the existing loops. The type 0 case is untouched, and so is its default damage.

A test should pin two things. First, for each type n the animation's row offset equals n times the frame height, in both spawn paths. Second, an entity at a distance equal to the radius triggers the collision handler, while one just beyond it does not. It would also be worth grepping for other stray 48s or multiples of 64 tied to these sprites, though I'll keep this change limited to the spots I've identified.